When exporting or downloading a spare's document fails, the exception escapes the handler. The busy indicator stays on and the user gets no explanation. A failed download should clear the busy state and show the error message to the user.

Right now the method calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. If ProcessDocumentDownload throws, RemoveIsBusy never runs, so the view probably stays stuck in its busy state. The exception also propagates out of what is likely an async command handler, where nobody may observe it, so the user sees nothing. I'll wrap the await in try/catch/finally. RemoveIsBusy moves into finally so it runs on every path. The catch reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error, then returns early.

Because the assignment now sits inside the try, path has to be declared outside the try. The early return means path is definitely assigned wherever the existing empty-path check reads it. That check still means "nothing saved", so a successful download that returns no path still shows no message and opens no file. A test should make ProcessDocumentDownload throw and assert three things: the busy state is cleared, one error alert is raised with the exception's message, and no file-open or success message follows.